Loading a job file with the import button keeps old elements around. The visible list is emptied, but the stored element table is overwritten only as far as the file reaches. Any rows beyond that still hold data from the previous job, and that data shows up in the generated G-code. After an import, only the file's elements should remain, both in the list and in the G-code output.

Today `button6_Click_1` clears `ListBox1` inside the try, then reads the file and writes each element into `variable.bearbeitung_elemente` starting at row 0. It never resets that table. If the current job has more elements than the file, the extra rows keep their old contents. G-code generation probably walks the table rather than the list, so stale elements come out again. The doc comment even describes this overwrite behaviour. The simplest fix is to replace the table with a fresh `variable.elemente()` right where the list is cleared. That keeps the two in step, including the existing case where a failing read leaves the elements read so far. I prefer this to clearing row by row or tracking a count, because a new instance cannot miss any field. I still need to check that nothing else holds a reference to the old instance. I'll update the summary comment to match.

The test adds two elements, then loads a file with a single "Kreis" element. A timer fills in and confirms the open dialog. The test asserts that the list holds only "Kreis" and that the G-code has exactly one ";---Kreis" marker line.